The finder code is full of pointless casts: double casts through object before casting a region to IField, and explicit casts on null or literal arguments. These make the code harder to read and hide intent. The wanted outcome is cleaner casts with identical runtime behaviour.

In this file, two loops that walk Targettable.Rows fetch a column cell with row.Regions.get_Item(ColumnName) and then cast it first to object and then to IField. The first loop fills the cell from Candidate; the second walks the rows backwards. The hop through object adds nothing. get_Item very likely already returns a reference type, probably an interface or object, so a single direct cast to IField should compile and behave the same. It would still throw if the region is not an IField. The same pattern shows up in other finders, along with (IValue)null, (DbBase)null and (object)0, so I am tidying those in the same pass.

The one thing to check before dropping the intermediate cast is the declared return type of get_Item. If it were a concrete class unrelated to IField, the compiler could reject the direct cast. That is unlikely for an interface target, but the build will settle it. No logic changes here. A regression test should confirm that Field.Value.Text, the sheet reference and the bounding box are still written for matched rows.